The group helpers in ElementUtils only return a group's direct members, and only as an ICollection. Code that works on groups needs more. It needs every element inside nested groups, the other placed instances of the same group type (with the option to include the group itself), and a simple way to create a new group from a set of element ids. Callers also need a list back so they can index into it and use list methods.

Right now GetGroupElements maps GetMemberIds through Document.GetElement, drops nulls, and returns an ICollection<Element>. A null group gives an empty list. Callers that want to index the result or use list methods have to cast it or copy it. I'll change the return type to List<Element>. Callers that take it as ICollection still compile. It's worth checking whether anything overrides or delegates through this signature. For nesting, I'll recurse: each member is added, and if it is itself a Group, its own members are added right after it. Nested Group elements therefore stay in the result alongside their contents, and a null group still gives an empty list.

For groups of the same type I'll go through GroupType.Groups, cast each to Group, and filter by Id unless includeGroup is set. A null group or a null GroupType gives an empty list. NewGroup is a thin wrapper around doc.Create.NewGroup. Tests should pin down the recursion order on a two-level nested group, the includeGroup flag in both settings, and the null-group cases.